Payment-mode and payment-type comparisons in the cashier view models are cluttered with casts to MiveDorPosPayMode and MiveDorPaymentMethod that add nothing. They make the matching logic harder to read and review. The comparisons should read plainly and behave exactly as they do now.

When a pay mode is clicked, the handler looks up the matching entry in PaymentOptions by Pmsign. It converts CommandParameter with an `as` to MiveDorPosPayMode and then casts that result to MiveDorPosPayMode again. The outer cast changes nothing, because the `as` already yields that type or null. I am dropping it and keeping the `as`. A null result, from a parameter of another type, still throws on the Pmsign access just as it does today. Fixing that is not the goal here.

The same kind of cleanup applies in the pending-order refresh code. There, PaymentType is cast to MiveDorPaymentMethod before it is compared with N7_HBFQ and the school-card value. That only compiles without the cast if PaymentType is already typed as MiveDorPaymentMethod, which I still need to confirm on the model. A test should check that the Pmsign lookup finds the same option, and that both payment-type checks pick the same branches as before.